Form definitions are stored as compressed binary blobs and read back into `FormulValor` objects, but the reader accepts whatever types the stream names. I want loading to accept only the kinds of types a form definition actually contains: the program's own types, standard collections, basic value types and strings, `MemoryStream`, and System.Drawing types. Any other type should be refused with a clear error that names it. Existing stored definitions must keep loading.

Right now the two loading paths decompress the data, rewind `descomp`, create a plain `BinaryFormatter` and call `Deserialize`, casting the result to `FormulValor`. No binder is set, so the formatter resolves any type the stream names. I don't want to replace the serializer, because that would break every definition already stored in this format. Instead I'll write a `SerializationBinder` subclass and set it as `formatter.Binder` in both places. For an allowed type, `BindToType` returns null, so normal resolution still happens. For anything else, it throws a `SerializationException` with the type name.

The allow rule is by assembly. Anything from an assembly whose name starts with "Galvelor." is accepted, and so is "System.Drawing," (the comma keeps look-alike names out). For mscorlib, only names starting with System.Collections. or System.Nullable`1, or an exact entry in a small list of basic types plus System.IO.MemoryStream, are accepted. A trailing "[]" is stripped first, so arrays of allowed element types pass. Closed generic collections match the System.Collections. prefix by their outer name. The mscorlib check assumes .NET Framework, which probably holds, but it is worth confirming. I also need to look at how the existing `try` around `Deserialize` handles the new exception. Tests should check three things: a stored definition still round-trips, arrays of basic types load, and a stream naming an unlisted mscorlib type fails with `SerializationException`.